Destroyable entities only get their collision rectangle when they are drawn. An entity that is updated before its first draw, or never drawn, has a stale or default rectangle. Players can then wrongly touch it, for example in a headless test host. Collision should be correct from the first update.

Right now COLLISION is rebuilt only in Draw, from Pos and Size. Update runs the touch checks on the hosting side, looping over PlayerManager.Players against that rectangle. When Update runs before any Draw, as it does for a freshly spawned entity or in a run that never renders, the checks compare players with whatever COLLISION held before. That is probably an empty default rectangle near the origin, or a stale one, rather than the entity's real bounds. So a player can register a touch that never happened.

The fix is to compute the rectangle at the top of Update, before the IsHosting block, and let Draw just use it. I keep the same formula, odd halving included, so the placement on screen does not change. I am not computing it in both methods, because one source of truth is enough. Subclasses that override Update need a look to confirm they call the base first. A test should update an entity that was never drawn and check that no player touches it unless they really overlap.